The image viewer that opens from the picture "view" buttons and the XMB preview button puts the picture into the picture box's Image property. We want the viewer to present the picture as the box's background image instead, while still showing the right picture at the right size, and the tests should check the picture where it now lives.

Today the `ImageView` constructor assigns the passed image to `pictureBox1.Image` and sets `ClientSize` to `image.Size`. The plan is to assign it to `pictureBox1.BackgroundImage` instead. Probably the aim is to keep the box's `Image` slot free, or to take the painting path the background gives. I am leaving the window sizing as it is. The default background layout is tiling, so a tiled copy could show if the box ever grows larger than the image. Sizing the client area to the image should stop that, as long as `pictureBox1` fills the form. I still need to check how the box is docked and laid out in the designer before I rely on that.

Other code may read `pictureBox1.Image` back from this form. That needs a look. In the tests, every lambda that inspects the opened viewer has to read `BackgroundImage`, or it will get a null image. The view-picture test should still confirm that `view_pic0_button_Click` shows a 30×20 image, along with the other sizes it checks. The XMB preview test should still confirm the 480×272 composite, with black at (5,5) and red at (25,136). Together these show that the same bitmap reaches the viewer and is only stored differently.